A contract modification's tree model has no slot for the SPGR integration that the modification sets for the contract. Modifications therefore cannot carry or show the contract's BPIN project and CDP items. The modification needs to hold that integration alongside its other dates and fields so the SPGR work can use it.

The generated modification model builds its child nodes in the constructor: ApprovalDate, ContractStartDate, ContractSignatureDate, ContractSaleDate and the others. Each is exposed as a virtual property with a protected setter. None of them holds an SPGR integration. The contract model is gaining an SPGRIntegrationModelValueNode, and the SPGR item dialog works from the contract's integration. A modification that changes the contract therefore has nowhere to put the integration it sets. I'm adding an SPGRIntegration node of the same fully qualified type the contract model uses, so values can move between the two without conversion.

The node has to be created and registered with AddChildNode in the constructor, like the neighbouring nodes. If it were only declared as a property, it would probably be skipped when the tree is bound or serialized. I'm placing it after ContractStartDate. A test should check that a new modification model has a non-null SPGRIntegration registered among its children. The mapping code that fills or reads modifications probably still needs a look.